Many SCPI query getters follow the same shape: they read a property off the first measurement's extension inside a try block, store it in a typed local variable, and then return that variable on the next line. In the LTE extension getters and in similar getters elsewhere, this temporary adds noise without doing anything. I want these getters tidied up so each one simply returns the property value directly. What each query returns, how errors are caught and reported, and the public signatures must all stay exactly as they are. The only goal is readability and consistency across the SCPI layer.

Each of these query methods in the LTE SCPI class works the same way. Inside a try block it calls GetVsa().Measurements[0].GetMeasurementExtension<Agilent.SA.Vsa.Lte.MeasurementExtension>() and reads one property. Examples are PschScaleFactor, the PUCCH and PUSCH information sizes and offset indexes, and RARntiRangeMaxValue and RARntiRangeMinValue. The value goes into a local named result, typed double or int, and is returned on the next line. A catch on System.Exception handles failures. The local serves no purpose: it is assigned once, read once, and nothing runs between the two.

The clutter has no functional cause. It is a coding pattern repeated across many files. The MBOfdm getters do the same with Double, Boolean and Int32 locals. The WLAN getters go further and declare the local outside the try before assigning it inside. Some trace queries do it without any try at all. Since the same cleanup touches all of these, I want the LTE class to end up in the same form as the rest.

The fix is to return the property expression directly from inside the try. I considered leaving the locals in place to make debugging easier, since you could set a breakpoint on the return and inspect result. That is weak justification. A debugger can show the property value anyway, and keeping one getter out of dozens in the old form would defeat the consistency goal. I also considered folding the try/catch into a shared helper. That would change structure and possibly exception behaviour, so it goes beyond what I want here. The catch blocks stay exactly as they are.

On edge cases: the declared local types match the method return types, so removing them changes no conversion. An int property returned from an int method, or a double from a double method, is the same as before. If a property's type ever differed from the method's return type, the implicit conversion would now happen at the return rather than at the assignment. The result would be identical. Exceptions thrown by GetVsa, by indexing Measurements[0], by GetMeasurementExtension, or by the property getter still happen inside the try, so they still reach the same catch. Evaluation order is unchanged: the chain is evaluated once, then returned.

Nothing else needs to change for the LTE class itself. Method signatures and the attributes on these methods stay the same, so command registration is unaffected. The sibling files get the same treatment. In the WLAN file, the locals declared before the try can go completely, because the catch path never reads them. I should still check whether any of these catch blocks return the local instead of an undefined value. If one did, removing the local would not compile, and that case would need a look rather than a mechanical edit.

A test should confirm that each query returns the extension's current property value when the measurement and extension exist. It should also confirm that when the extension is missing or the property throws, the catch path still runs and produces the same result as before. In practice, building cleanly and comparing query outputs against a live or mocked VSA for a couple of int and double getters is enough.